Project verification for the EL6900 target system rejects any safety project in which a group allows passivation, temporary deactivation or permanent deactivation. It reports an unrelated "exceeded max TwinSAFE connections" error. The single-group check only warns about these options. These options should no longer block the project or download, and the misleading error should stop appearing.

In the process-image verification, the code filters allSApps for applications where PassificationAllowed, TemporaryDeactivationAllowed or PermamentDeactivationAllowed is set. If any match, it adds an error using the ExceededMaxTwinSAFEConnectionsChosenTargetSystem message with a hardcoded 50 and sets returnValue to Invalid. That is wrong in three ways. The message has nothing to do with deactivation. It contradicts VerifySingleTwinSAFEGroup, which treats the same options as warnings only. And the `as SafetyApplication` cast throws a NullReferenceException for any model of another type.

I considered fixing the message text or guarding the cast. But the per-group check already reports these options, so a second project-level error duplicates it with a stricter severity. Deleting the whole block is the right fix. The standard alias device size checks after it are unaffected. Tests should confirm that a project with those flags enabled now passes this verification, still gets the per-group warning, and does not crash on non-SafetyApplication models.